Every level script (Level05, Level06, Level11, Level13, Level14, Level18, Level19, Level20 and others) starts with the same long block of relaxed-mode menu fields, constants and UI references. The copies have already drifted apart in formatting and modifiers. Each level's class should keep its method logic but no longer carry its own inline copy of this field block. The fields should still exist and stay serialized as before, so that scenes and inspector assignments keep working.

Right now Level19 declares docpath, slikaZaMenijeULevelu, images, UKUPAN_BROJ_REDOVA_U_MENIJU, currentPlayerTimedRelaxedMode, the relaxed-mode and klik-u-prazno constants and timers, the relaxedModePozadina/OK and klikUPrazno objects, the toggle, levelTimedRelaxedModeScript, textUMeniju and activePlayerIndex at the top of the class. The fade method below them, which returns true past 0.25 s and never resets its timer, depends on these fields. I'll make Level19 a partial class and take out the inline declarations. The fields then live in a separate partial part, and the methods stay as they are. I'm not introducing a shared base class. Partial classes keep each level's class name and MonoBehaviour identity, so existing scene components and serialized field names don't change. A base class would be a larger refactor and could shift serialization or access modifiers.

One edge case is that the companion part must declare exactly the same names, types and public or private visibility. Public fields are inspector-assigned and must stay public with the same names. Level05 also has watch-out fields and mustraRelaxedModeOK that must move with it. Some initializers, such as animacijaUTokuKlikUPrazno = false, are defaults anyway. I'll check that the project compiles and that the inspector assignments in the scenes still resolve.